The home-screen test only checks the first view after startup: the trial text, the GPS status and the elapsed-time value. It never checks that swiping moves between the home values and the tiles. We want the test to confirm that each swipe shows one view and hides the other, so a regression in the swipe is caught.

The test now runs "ok", "wait 4", "swipe left", "wait 1", "screen". It takes the last screen with PhoneRun.LastScreen and checks three things on it: txtTrial, txtGPSStatus and elElTime. Nothing checks the reverse swipe, and nothing checks that the other view is hidden. If a swipe left both views visible, or did nothing, the test would still pass. I want two snapshots in one run, so I append "swipe right", "wait 1", "screen". LastScreen only returns the final one, so I split the printed output on "[screen " and skip the leading part before the first marker. That gives me the screens in order, and it needs System.Linq.

On the first screen I keep the existing three checks and add that tbMainTimeTitle is absent. On the second screen tbMainTimeTitle must be present and elElTime must be absent. Because each view is checked for presence and for absence of the other, the test pins down that the swipe swaps the two views rather than stacking them. The indices assume exactly two screen markers in the output, which matches the two "screen" commands.